OrStatement, along with AndStatement and several other wrapper classes, no longer compiles. Wherever an interface-typed value is handed to IL2CPP.Il2CppObjectBaseToPtr, the compiler rejects it because it cannot convert the interface to the object-base class. For OrStatement this affects the two-statement constructor and the setters for statement and otherStatement. The code should build again without changing any public signature or runtime behaviour. A null argument must still become a zero pointer, and the constructor must still pass its two statements in the same order.

OrStatement's constructor takes two values, statement and otherStatement, whose types are probably IWhereStatement interfaces, going by the native method name. It puts a native pointer for each into a two-slot stackalloc buffer, statement first, and calls the native constructor. The statement and otherStatement setters write into reference fields through il2cpp_gc_wbarrier_set_field, using IL2CPP.Il2CppObjectBaseToPtr(value) as the new reference. That helper takes an Il2CppObjectBase. C# will not implicitly convert an interface-typed expression to a class type, so each of these four calls fails to compile.

The smallest fix is an explicit cast at each call site to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. I would rather not change the parameter or property types to Il2CppObjectBase. That would alter the public API and lose the interface typing callers rely on. Adding an object-taking overload of the helper would be broader than needed and would affect every caller. The cast keeps the argument order, the write-barrier stores and the exception handling exactly as they are. I would write the fully qualified type name so it does not depend on a using directive.

On edge cases, casting null to a class type yields null. The helper should therefore still produce a zero pointer for a null statement, as the existing comments describe. If a caller passes an interface implementation that is not an Il2CppObjectBase, the cast throws InvalidCastException. Before this it would not have compiled at all, and such a value probably could not be marshalled to a native pointer anyway.

The same pattern needs the same cast in AndStatement's constructor and setters, in StoreInventoryGenerator's SpellEquipper and CharacterStatsProvider setters, and in ObjectiveDetailPanel's Show and CurrentObjective setter. In HealthContainer it applies to the analyticsService argument and the AnalyticsService setter. Other files may hide further occurrences, and a full build will show those. A test should confirm that the project compiles and that OrStatement passes its two statements in order. It should also check that assigning null to statement or otherStatement stores a zero reference.